Some callers of the circle-intersection helpers in erfz13 (Schnittkreiskreis, and both the Single and Double versions of Schnittkreislinie) have no use for the peZerr argument and do not pass it. Today every caller must still supply it, so those calls do not compile, or they need a throwaway variable just to fill the slot. I want peZerr to be something a caller can leave out, with behaviour unchanged for callers who do pass it. This matters because it lets the call sites build cleanly alongside similar work elsewhere in the project.

Right now Schnittkreiskreis takes peZerr as a required ByVal Double. It comes after the four ByRef Single outputs and before the optional pbRunden and peGrenze. Both Schnittkreislinie overloads take peZerr as a required ByRef Single, written with the `!` suffix, and it sits just before a run of optional ByRef Double outputs and the optional pbRunden and peSchranke. The Single overload delegates to the Double one. Because peZerr is required and comes before optional parameters, any caller that leaves it out fails to resolve. That fits the wider pattern of dummy or unused ByRef parameters such as ALLG_FEHL_auswerten, BOG_zeigerholen and the STDH_Oeffne routines, which are becoming optional with a default of 0.

The least invasive fix is to give peZerr a default of 0 in all three signatures. I could instead add overloads without peZerr, or edit every call site to pass a dummy. Extra overloads would add to what is already a two-way overload on Schnittkreislinie and invite ambiguity. Editing callers spreads throwaway variables around. A default of 0 keeps the type and position the same, so existing positional callers are untouched. In Schnittkreislinie I keep it ByRef Single, because callers that do pass a variable may rely on getting a value back. The `!` suffix cannot carry a default cleanly, so I write it with an explicit As Single.

On edge cases: VB requires every parameter after an optional one to be optional too. That already holds in all three signatures, since everything after peZerr is optional. A caller who leaves out peZerr but wants to set pbRunden or a later parameter has to use named arguments or an empty positional slot; that needs checking at call sites that do this. When peZerr is omitted on the ByRef overloads, any value the routine writes back is simply discarded, which is fine for callers that never read it. For Schnittkreiskreis, omitting peZerr means it runs with 0. I should check in the body how that value is used, so that a zero there really gives the behaviour those callers expect.

The two Schnittkreislinie overloads still differ only in the Single versus Double types of peXS1 through peYS2. Making peZerr optional in both keeps that one difference. Calls with mixed or literal argument types could still be ambiguous under Option Strict Off, so I want to look over those call sites.

A test should pin down four things. First, calls without peZerr compile and return the same kind code and points as calls that pass 0. Second, passing a Single variable to either Schnittkreislinie overload still gets the value written back. Third, Single arguments still pick the Single overload and Double arguments pick the Double one. Fourth, existing calls to Schnittkreiskreis that pass pbRunden and peGrenze still behave as before.